The random-pool check in the JobTests sound test carries a comment that only restates, in words, what the assertion right below it already spells out. That comment is noise and could drift out of step with the assertion. The test should read cleanly without it, and its behaviour should not change.

The test first checks the ordered pool, asserting that four picks from three clips give "0120". It then builds a random pool of "0", "1" and "2" and draws 40 clip names, parsing each one to an int. For each consecutive pair it computes (next - last + 3) % 3. It asserts that the distinct steps, sorted, are exactly 1 and 2. That assertion already states both halves of the comment: a step of 0 (the same clip twice in a row) never happens, and both non-zero steps do occur. The comment about stepping 1 or 2 clips on, never 0, adds nothing.

I could reword the comment instead, but any wording just duplicates the Enumerable expression and has to be kept in sync with it. Deleting it is simpler. The assertion, the 40-pick sample and the modular step arithmetic all stay exactly as they are, so what the test pins down does not change.